The lobby's UI manager is mostly a shell. Its state changes, panel toggles, login re-enable, user name, balance and status-line updates, saved user details and device type all do nothing. Claim, cancel, adjust-points, transfer-points and auto-claim replies from the server are dropped, so the player never sees a new balance, a refusal or a slip. Please make these work. Login, lobby, network-error, reconnecting and stopped screens should appear when they should. The header's info button, a game's exit and the network error screen's retry should act. The lobby balance should be current again after leaving a game.

Right now almost every public method on UIManager has an empty body. The controller layer calls ChangeState, EnablePanel, EnableLoginUI, UpdateBalance, UpdateStatusMsg and the Update…Response family, and nothing on screen changes. The wiring is already in place. SwitchGame downloads a game and OnGameLoaded spawns it, and the return to the lobby shows the lobby panel again. What is missing is the manager actually driving its panels. The screens it must drive also need to be reachable, so I'm adding GameObject references for the retry-connection, network-error, reconnecting and stopped screens, plus the InfoPanel and InfoPanelNormal dialogs. The scene builder has to assign them and hook the retry and OK buttons.

For ChangeState I want one place that decides visibility from the state. The front panel is forced on for LOGIN and LOBBY. Login, lobby and header follow their own states. Any state other than LOBBY closes the settings and password panels. Each of the three status screens is on only for its state. This keeps the state machine in the controller and makes the visuals a pure function of the state it passes, rather than each panel subscribing to connection events on its own. EnablePanel stays separate because the retry-connection overlay has to sit on top of whatever state is current. EnableLoginUI reuses ChangeState(LOGIN) on enable and always forwards to the login panel's input fields.

Balance handling depends on what each reply carries. Claim, claim-today and delete replies include the new balance, so I just display it. Adjust and transfer replies carry only an amount, so I add it to GameController's playerBalance, show it, and pop a message. Returning to the lobby also repaints from playerBalance, since the game may have changed it. For claim and cancel, a ticket id of "0" means the server refused. In that case I put the refusal text on the status line and, if the info dialog is open, on its message text too, and stop there. Otherwise I print a slip only when claimPrint or cancelPrint is set. I find the ticket by matching the reply's id against gameHistory entries, then refresh the open info dialog. One edge case: ClaimTicket parses the typed id with TryParse, so a non-numeric entry goes out as 0. The server probably answers that with a refusal, which the "0" branch then shows.

SwitchGame now remembers roomName, because OnInfoPressed opens the printer or normal info dialog for that room, chosen by printerGame. printerGame in turn comes from UpdateSelectedDeviceType, where a device type of "P" means ticket printer. OnGameLoaded hides the front panel and resets GameController's lagProcessed before adding listeners, so the lag correction runs once per loaded game. I'm also keeping gameTimeR in step with init, current-time and reset replies, and zeroing it in StopGame along with stopping the game's coroutines. ClearGame unloads the instance and clears the status line.

Retry needs to branch. If SFSConnect reports a live connection, the session is logged out. If the connection is gone, GameController reconnects. LeaveGame simply asks SFSConnect to leave the room. The server reply probably leads back to the lobby through the existing path, but that still needs a look. SaveUserDetails writes firstSettingsPlayerName and firstOpenSettings to PlayerPrefs, and Awake reads them back.

Tests should pin down that each LobbyState leaves exactly the expected panels active, including settings being closed outside LOBBY. Claim and delete replies with "0" must leave the balance untouched and set the status text. A non-zero reply must update the balance, print only when the print flag is set, and refresh an open info dialog. Adjust and transfer must accumulate into playerBalance. "P" must select the printer dialog. Retry must take the logout branch when connected and the reconnect branch otherwise. Saved user details must survive a fresh Awake.